Several query services page their results by hand, and every one repeats the same steps: build a count query, build a select with a limit, and add "Start" and "Size" values to the parameter list. The operate-log query is one of them. The duplication is easy to get wrong, for example on the page offset. The operate-log query should page the same way as the other services, giving the same rows and total count, without its own copy of that logic.

Today the operate-log query builds a shared "from … where …" clause and an object array of named parameters, including "Start" computed as (currentPage - 1) * pageSize and "Size" as pageSize. It runs EntitySql.Count on "select count(1)" plus that clause to set pagecount, then EntitySql.Query with "select *", the clause, "order by OperateTime desc,ID desc limit @Start,@Size". The visitor and grant services repeat the same shape, and one of them clamps the offset with Math.Max while this one does not. That mismatch is the real risk of copying the code.

I will send this query through EntitySql.Page, passing the column list "*", the from-clause, the order "OperateTime desc,ID desc", pageSize, currentPage, out pagecount, and a List<object> holding only the filter parameters. The helper probably adds the offset and size to that list, so the parameters become a List rather than an array. I will also update the LoginUser doc comment to say ShareData.LoginUser sets it. A test should confirm that the total count and the page contents match the old behaviour, including the ID tiebreak within equal OperateTime and how page 1 and the last partial page behave. I still need to check how Page treats currentPage below 1.